The DigIn form keeps a class-level field, _Time, whose only job is to carry a parsed hold time for a moment before it goes into checkTime. This is dead state that makes the form harder to read. The form should be simpler and behave exactly as it does now.

Today the selection handler in DigIn_Form parses Tmp_Haltezeit[_Index] with Convert.ToInt16 into the field _Time, casts that to decimal and assigns it to checkTime.Value. Within this file _Time is only used there. Before dropping it I still want a search of the whole class to confirm nothing else reads it. If nothing does, I can assign the parsed short straight to checkTime.Value. The implicit short-to-decimal conversion makes the explicit cast unnecessary, and holding the value in a field adds nothing.

The behavior stays the same. The leading space in the stored strings is still accepted by Convert.ToInt16, as the existing comment says, and any out-of-range or malformed value throws just as before. The sibling forms get the same cleanup of their temporaries. A test should check that selecting an entry holding " 250" still sets checkTime to 250.